Model entries get wrong relative paths and category names when the entity root path is followed by a forward slash instead of a backslash. The leftover leading separator breaks category grouping and lookups. Relative paths and categories should come out clean whichever separator is used.

The scan takes each model's full path and its folder, cuts off the first entityRoot.Length characters, and calls TrimStart('\\') to get m.Relative and m.Category. That only strips backslashes. If entityRoot was given without a trailing separator and the path continues with '/', which happens with mixed-separator input or paths built with forward slashes, the result keeps a leading '/'. Then the category reads "/tank" instead of "tank", and anything that groups or compares by category or relative path misses.

The smallest fix is to trim both '\\' and '/' at those two places. I could normalise every path up front, but that would reach into how full, m.Folder and the mdlSize keys are built, and probably affect lookups elsewhere. The folder-above-own class logic that follows may also split on separators, so it still needs a look. A test should use a root with no trailing separator plus forward-slash paths, and check that Relative and Category have no leading separator.